The code mixes two spellings for the same date type. Date constants, parameters, return types and locals are declared with `DateTime` in some places, while the language keyword `Date` is the expected style. We want the `Date` keyword used throughout, starting with the cafeteria meal-window constants, and with no change in behaviour.

Separately, the value -1 acts as the error result of the Aide functions and as the default establishment id of CollectiviteEasilys. It is written as a bare literal. It should be a documented, named global constant so its meaning is clear.

Right now the meal-window constants (PDJ_DEBUT through DIN_FIN) are typed `DateTime`. Signatures elsewhere do the same: IsTicketExists, SaveMajoration, the Evenement synchro and service functions, and the Reserv helpers such as GetDateReservPour, GetNextRepas and the GetTotalReserv overloads. In VB, `Date` is the keyword for the same underlying type, so switching each declaration to `Date` is purely cosmetic. The literal values stay as they are, including the hour overlap between neighbouring windows described in the PDJ_FIN comment, for example PDJ ending at 9:59 while COLL starts at 9:00. Overload resolution among the GetTotalReserv variants is also unaffected, because no parameter actually changes type. I am using the keyword rather than adding an import alias or leaving the mix in place, because the keyword needs nothing extra and reads consistently across files.

For the sentinel, I add an Integer constant equal to -1 in the Global section. Its summary states both roles: Aide error result and CollectiviteEasilys default establishment id. Whether those call sites already use the constant, or still pass the literal, needs a look. For example, the GetTotalReserv overloads pass -1 for absent filters, and that -1 is probably a different meaning, so it should not be swept in blindly.

A test should pin down that the ten meal-window constants keep exactly their current times. It should also confirm that the project still compiles with every caller resolving to the same overloads. Any function returning -1 on error should still compare equal to the new constant.